Data-validation and similar range sources reject formulas that use a sheet-qualified reference, such as a reference to a range on another worksheet. They also fail to carry that reference's relative and absolute flags into the resolved range. At the same time, the acceptance check lets through a constant-minus-reference shape that is not a meaningful range source. The source should accept references written with a sheet qualifier and preserve their relative and absolute anchoring, so that cross-sheet lists and ranges validate and adjust correctly when rows or columns shift.

Today AcceptExpression and UpdateRelations both have a branch for ExpressionTypes.MinusOperator. That branch casts the expression to SourceOperatorExpression, demands that the left operand be ExpressionTypes.ConstantNumber, and then looks at the right operand. This does not fit together. SourceOperatorExpression is the node for a source-qualified reference, with a sheet or workbook source on the left and the reference on the right. Keying it off the minus operator and a numeric constant means a real sheet-qualified reference never reaches this code, so it is rejected. The doc comments describe the same wrong "constant-minus-reference" form. It also looks risky: a minus node is probably not a SourceOperatorExpression at all, so the cast itself is suspect.

The fix is to switch both places to ExpressionTypes.SourceOperator and require the left operand to be ExpressionTypes.ReferenceSource. Everything else in those branches stays as it is. AcceptExpression still checks which kinds of right operand are allowed, and UpdateRelations still steps into _rightExpr and copies the _topLeft and _bottomRight relation flags from it. I could try to unwrap every binary operator generically instead. I won't, because that would accept arithmetic on ranges, which a range source should not allow. The two methods must stay in step so that whatever is accepted also gets its relations copied.

For edge cases: a SourceOperator whose left side is not a ReferenceSource should still be rejected, and UpdateRelations should leave rangeRef alone in that case. I also need to check whether anything builds or expects the old minus form. Tests should confirm that a sheet-qualified absolute reference and a sheet-qualified relative reference are both accepted. They should also confirm that UpdateRelations copies each one's relation flags, and that an expression like constant minus reference is now rejected.